The case machine's dimensions and timings are hard-coded as bare numbers that other parts of the mod repeat on their own. The 5.2-second case duration is written in the machine's animation loop, in the reveal easing and reel staggering rules, and in the plugin's "rewards ready" time. The slot reels' 3.8-second figure is copied in a similar way. If someone changes one copy and misses another, the server could release rewards before or after the client animation finishes. Each of these values should be defined once, so that every part of the mod agrees on it.

Right now WorldCaseMachine keeps a private const, cabinetHeight, set to 5.75. It drives CameraHeight, CameraDistance, the cabinet's position and scale, both side trims, and the interaction trigger. The three canvases (screen, controls and info) each receive a literal .005 as their world scale. ConfigureCabinet stretches the screen to 630 by 720, and that 720 is also a literal. Inside the spin coroutine, 5.2 appears twice. A row's marker takes its prize's rarity colour once that row's elapsed time reaches 5.2. The whole loop breaks when the overall time t reaches 5.2.

The same 5.2 turns up again in GachaRules.RevealProgress, in the local fullDuration of GachaRules.ReelElapsed, and where the plugin sets session.caseReadyAt. These values are not separate choices. The plugin's ready time only works if it matches the client animation's length, and the reveal easing has to reach 1 exactly when the loop ends. The slot machine has the same issue with 3.8 and the 2.4 celebration window. With the numbers scattered, nothing ties them together.

My plan is to put the durations in a shared SpinTiming holder with Case, Reels and Celebration. Cabinet geometry goes into a CaseLayout with CabinetHeight, PixelScale and WindowPixels, and every use points at those. I could keep cabinetHeight as a private const here and only share the timings, but CabinetHeight and the pixel scale are layout facts that other code probably wants too: tests on camera framing, or the lounge placement. A class-level home makes that possible. I am leaving the one-off geometry alone, such as 3.5, 1.6, the 1.68 trim offset, displayY and signY. Those are local to this cabinet's look, and pulling out every literal would only hide the meaningful ones.

One constraint matters. ReelElapsed declares fullDuration as a const, so SpinTiming.Case has to be a compile-time const and not a static readonly. The same probably applies to the other SpinTiming fields so they can be used the same way. The values themselves stay the same: 5.75, .005, 720 and 5.2. The doc comment on CameraDistance (2.875 / tan 22.5° ≈ 6.94, times 1.12 ≈ 7.77) and the comment on the 5.2 loop end therefore remain accurate. I need to keep the comparisons exactly as they are, with >= for the marker and >= for the break, so behaviour at the boundary does not change. The screen canvas is still created at 630×230 and then resized in ConfigureCabinet. Only the resize height becomes the named value.

The same sweep covers the other files. The slot reel loop and celebration loop use SpinTiming.Reels and SpinTiming.Celebration. The plugin's nextAction, slotReadyAt and caseReadyAt use the shared timings. In CrabRun, the stray 7s and the 28 in Sample are replaced with Legs and Length. The crab race moves its betting Z, race Z, track width and lane width into a lounge layout holder. I still need to check whether any remaining 5.2 or 3.8 in the project, in tests or in comments, should point at the shared names.

Tests should fix the values of SpinTiming.Case at 5.2 and SpinTiming.Reels at 3.8. They should check that ReelElapsed returns SpinTiming.Case for any elapsed time at or beyond it, for every valid row and count. They should check that RevealProgress reaches 1 at SpinTiming.Case. A framing test on CameraDistance, around 7.77 for the current height, would catch an accidental change to CaseLayout.CabinetHeight. A test that the plugin's case ready offset equals the animation length would hold the original goal in place.